The handler that copies the timestamp and sends the fixed command batch, and the helper that splits and sends those commands, use vague local and parameter names like "str" and "text". That makes the code harder to follow. Clearer names are wanted, with behaviour unchanged.

Right now the click handler copies CurrentTimestamp to the clipboard. It builds a local named str holding the ';'-separated command string and passes it to ExecuteCmd. ExecuteCmd takes a parameter called text, trims it, splits it on ';', trims each entry, and skips empty ones. The name text is misleading in a UI-heavy class, where "text" usually means a label or a TextMeshPro component. The name str says nothing at all. I'll call both the local and the parameter commands, so the caller and the callee read the same way. The doc comment on ExecuteCmd already talks about the list of commands.

This is a rename only. The command string, the split and trim logic, and the order in which commands go out all stay as they are. The existing int.Parse behaviour is also left untouched. Because both names are local to these two methods, nothing outside needs updating. I'm doing the same kind of cleanup elsewhere, where a TextMeshProUGUI local named text becomes numText. No new test is needed beyond confirming the batch still sends the same commands in the same order.